After saving and loading, items on a storage shelf do not come back to the cells they were in. They refill from the first cell, so a shelf with a gap ends up rearranged. Restored items should return to their saved cells so players see the shelf exactly as they left it.

Today LoadState takes the list of object references and an optional character. It resets the storage and calls TryToInsertObject for each reference that resolves, and that call always picks the first free cell. The save reader already meets an "ids" key but skips it, so cell positions are lost on load. I'll read "ids" in the reader and pass it to LoadState beside refs. I'll also give TryToInsertObject an optional target index that defaults to -1, so other callers keep first-free behaviour.

The fallback matters. If the target index is negative, out of range, or points at a cell that is not free, the item still goes to the first free cell. Older saves without "ids", or a shorter ids list, fall back the same way, through the i < ids.Count check. Unresolved refs are still skipped. I'm assuming a saved id matches the cell's list index, which needs a look. The test fills cells 0 and 1, takes out cell 0, then saves and reloads. It asserts that only the cell with Id 1 is occupied.